The pointer-statement code parses C++ parameter lists by itself, apart from the shared parameter parser used for Python method headers. The two can disagree on a parameter's name or type, so pointer handling may refer to names that differ from those in the generated header. Parameter lists should be read once, consistently, in both places.

Right now the parameter-reading loop in PointerStatements splits the text between the brackets with TextUtils.SplitOutsideBrackets. It skips empty entries and "void", strips defaults and array suffixes, and takes the name with IdentifierParser.GetIdentifierBefore. MethodParameter.Parse already does this for headers, but it names parameters through Common.GetParameterNames and falls back to "args". Two parsers of the same text can drift apart, so I'll iterate over MethodParameter.Parse and use its TypeName and Name. The one thing it lacks is whether the declarator had a '[', so MethodParameter gets an IsArray flag, set in Parse from the raw parameter text. It defaults to false in the constructor, so existing callers keep compiling.

The Kind.None check now keys only on an empty type or an rvalue reference. Unnamed parameters probably come through as "args" with the whole declarator as their type, so they get a real kind instead of none. I still need to check that Parse drops "void" and empty entries the way the old loop did. Tests should cover a named pointer, a const pointer, an array parameter, a defaulted parameter, an unnamed parameter and "void", and confirm the names match those in the Python header.